The client's request-error handling, like a few other spots in the solution, carries explicit casts that the compiler no longer needs. They add noise and trigger redundant-cast warnings. We want these cleaned up so the code reads plainly, builds without those warnings, and behaves exactly as before.

In both asynchronous request paths, the catch block for a WebException sets requestState.Exception with a conditional. When WebEx.Response is not null it builds a new ApplicationException from HttpGetResponseString; otherwise it uses the WebException itself. The second branch is cast to Exception. Older language rules needed that cast to give the two branches a common type. With target-typed conditional expressions, the type of the assignment target settles it. So I can drop the cast, as long as the project's language version supports that, which I still need to confirm in the build settings.

Runtime behaviour does not change. A network error with no response still stores the original WebException, and an HTTP error still wraps the response body. The same cleanup applies elsewhere. In the broker interceptor, the cast of invocation.Arguments to IList<object> is probably redundant because an object array converts implicitly. The TLS aggregate's cast is probably redundant if element.Value is already SecurityProtocolType. Tests should confirm that both exception branches still set requestState.Exception to the same kinds of object.